When EQ mode is set to Auto from the mode panel on another tab, the music page's manual EQ band controls still look editable after switching back. They should be locked while Auto or pass-through is active and usable again once Manual is chosen.

Today the only place that toggles panelEQs.Enabled is the pass-through setter, which sets it to !isPass. So the pass-through flag alone decides the bands, and musicModule.isAuto is ignored. Choosing Auto on tab 3 and then returning to tab 0 leaves the bands enabled, even though Auto should drive them. Probably the page refresh path, the block that calls UpdateMusic and then CheckPermissions, also never recomputes the panel state. That is why a mode change made elsewhere is not reflected when the page shows again.

I'll use one rule, !isAuto && !isPass. I'll apply it in the pass setter and also in that refresh path, so the state is rebuilt every time the page updates. The alternative is to have the mode panel reach into FormMusic directly, which would add more coupling. The test should open FormMain and switch to tab 3. There it clicks Auto, returns to tab 0, and asserts panelEQs is disabled. Then it goes back to tab 3, clicks Manual, returns to tab 0, and asserts the bands are enabled again.